The flare projectile code is hard to read in a few places. The Variant property's doc comment just repeats its name and says nothing about what the variant controls. A local that flags a sweep hit already overlapping at its start is named as though it means the sender was struck, which misleads readers. There are also redundant casts on the layer mask and on the plugin instance. Behaviour must stay exactly the same; the goal is code that says what it does, in step with similar tidying across the mod.

FlareProjectile sweeps a sphere forward each physics tick with Physics.SphereCastAll and keeps the nearest hit. A hit whose distance is zero or less means the sphere already overlapped a collider when the sweep began. The code then uses the flare's own position as the detonation point, because such a hit has no usable point. The local that holds this test is called strikesSender. That name suggests it detects hitting the firing player, which it does not: any collider overlapping at the start sets it. I'll rename it overlapsAtStart so it matches the comment just above it and the ternary that picks the point.

The Variant summary, "A flare's Variant.", says nothing. From how the class uses it, the value comes from the firing launcher and picks the detonation and whether the flare is guided. I'll say that.

Two casts add noise. HelperFunctions.AllPhysical is passed as (int). Plugin.Instance is cast to MonoBehaviour before StartCoroutine, though Plugin derives from BaseUnityPlugin and so already has StartCoroutine. Dropping the second cast is plainly fine. For the first, I still need to confirm that AllPhysical's type converts implicitly to the layerMask parameter. If it is a LayerMask, that holds; if it is an enum it would not compile. So I'll check its declaration before dropping the cast.

None of this should change behaviour. The rest of the mod gets the same treatment: JumpBlast drops the same cast, and JumpForce becomes JumpLaunchSpeed to match its "LaunchSpeed" config key. For tests, the flare should still detonate at its own position when a sweep starts overlapping a collider. Otherwise it should still detonate at the hit point offset along the normal by ExplosionOffset. The non-guided path should still start the ExplodeDynamite coroutine.